Editing a product and saving it never changes its stock number. The update method validates StockNo, but the old value stays in the database. Users need a corrected stock number to actually persist when they update a product.

The update path validates the model and then writes only the columns named in the fields array. That array lists ProductTypeID, PartName, ProductName, ColorName, PartNo, Rows, Cols, Layers, Des and isImport, but not StockNo. So StockNo is checked and then silently dropped, and the existing comment admits this. The fix is to put StockNo into the field list next to ProductTypeID and to correct the comment. I am not switching to a full-entity update. The whitelist is deliberate: it keeps PicturePath out, since PicturePath is blanked on the model just before the write and must only change through UpdatePDF.

The existing update test saves the original StockNo and asserts that it is unchanged. That no longer describes the intent. It should compare the stored value with p.StockNo as submitted. It should still check PicturePath is "a.pdf", DeviceNo is null, and the other fields persist. Ideally it also assigns a new stock number so the update is visible.